The project no longer builds after `SdhTransactionModel` stopped offering a constructor that takes only a venue ID. Several files also still import `Infrastructure.Common.Extensions` and `Infrastructure.Common.Interfaces`, which they no longer need. Get everything compiling again, with each new transaction created as the type it is meant to be.

In the online-order gratuity path, the code builds a `SdhTransactionModel` from `SdlCache.ActiveVenue.VenueID` alone. It then sets `TransactionType` to `TransactionTypes.Expense`, fills `Comments` from the `Online_Order_Gratuity` expense description, and sets `TransactionID` to -1. The model's constructor now also wants a transaction type. So I pass `TransactionTypes.Expense` at construction, the same way the remote reservation controller now passes `TransactionTypes.Income`. Adding a venue-only overload back would hide every call site that never chose a type, so I'd rather not do that.

The `TransactionType = Expense` assignment that follows becomes redundant. I leave it in place, because it does no harm and keeps the change small. Next, the unused `Infrastructure.Common.Extensions` and `Interfaces` imports go, and those namespaces are probably being removed. The file still needs a compile check to confirm nothing in it depended on them. A test should check that the gratuity transaction comes out as an Expense, with the gratuity comment and ID -1.